The ScenarioData.State enum has been reworked to a single set of names: Unrevealed, Locked, Unlocked and Completed. Code that compares against the state still uses the old names and meanings. The revealed-node visibility check has to match the new states, so trigger-driven reveals keep working.

Right now the reveal check looks up the trigger node in m_NodesInOrder by m_RevealTriggerNodeIndex. The node counts as visible when its ScenarioData is non-null and CurrentState is greater than ScenarioData.State.Unknown. The comment describes state 1 as "RevealedButCantBeClicked". In the reworked enum the lowest state is Unrevealed and the next is Locked. So "greater than the lowest state" becomes "greater than Unrevealed", and the comment should say Locked. This keeps the meaning that a trigger node only needs to be revealed, not unlocked.

The check relies on the enum values being ordered by progress, as the other callers do. I keep the strict greater-than instead of switching to greater-or-equal on Locked, so the bound stays the same. The other comparison sites move to the new names too: path visibility uses Locked, and startable or available checks use Unlocked. A test should cover three cases. A node whose trigger is Unrevealed stays hidden. One whose trigger is Locked becomes visible. A null ScenarioData keeps it hidden.